Two problems in the self-test checks. The charged-sword lightning check measures the wrong thing: it reads the hit's whole lightning total against a 30-point base, so it gets the 10 lightning the hit already started with mixed into the result. The check should show only the lightning the charge adds, as a share of that starting 10. Separately, the empty-salvage-tab test leaves its temporary workbench behind in a networked session.

In CElec the helper builds a sword hit with 20 slashing and 10 lightning, runs Damage.Amplify with or without charge, and returns m_lightning / 30. That means an uncharged hit still yields 10/30 rather than 0, and a charged one is scaled against the full damage total. The check expects 0.6 for charged and 0 for uncharged, which only works if the value is the lightning gained relative to the starting 10. So I'll subtract the base 10 and divide by 10. I'll update the comment to match. The test should pin exactly 0 for uncharged and 0.6 for charged.

In the t1559 salvage test, the workbench object is removed with a plain UnityEngine.Object.Destroy. If it carries a valid ZNetView, that probably only removes the local object, and the networked instance stays behind. So when a valid ZNetView is there, I claim ownership and call ZNetScene.instance.Destroy. If the ZNetView is missing or invalid, I keep the plain Destroy, because the scene destroy would not apply. Whether ZNetScene.instance can be null at this point still needs a look.